The document list projection still passes the data-access object into the document-title helper, although the helper does not need it from the caller. This extra argument keeps the data layer from building cleanly. Titles should come out exactly as before, built from the same document fields.

Right now the projection fills DISPLAYNAME by calling GetDocumentTitle with `this` first, then the document ID and the null-guarded strings: USERFILEID, YEAR, the trimmed TEMPLATETITLE, EVENTTYPENAME, SubEventName and PLACESUMMARY. The helper's signature is changing so that it no longer takes the data-access object. That is probably because it becomes a member with its own access to the data, rather than a static tool that needs the connection handed in. This ties in with dropping the `using static` imports of DataModelTools and ClzCommon elsewhere, so that call sites resolve to the new form. The fix is to drop `this` from the call. I should not invent a new overload just to keep the old shape, because two overloads would make it unclear which one the call binds to.

The remaining arguments keep their order and their `?? ""` guards, and TEMPLATETITLE is still trimmed, so null fields still become empty strings. Other callers of GetDocumentTitle probably need the same change, and I should check them. A test should confirm that a document with null optional fields gets the same DISPLAYNAME as it does now.